The loot tests cover only part of the secondary stats. Eitr leech on a melee weapon is never checked, and two stats that only matter in certain situations have no coverage at all. Indomitable on a shield should stop staggers only while the player is blocking. Explosive on a bow should make an arrow's impact hurt and burn nearby enemies. A silent regression in any of these would ship unnoticed. I want in-game tests showing that each stat actually takes effect in its situation, and that the stagger protection goes away once the stat is gone.

The existing hit test rolls a rare iron sword, writes its secondary stats straight into the `zallarex_sec` custom data, equips it, swings at a Troll dummy and checks the status effects on the troll: burning from procfire, Slowed from slow, plus plunder. It forces "Chance on hit (percent)" to 100 so procs are certain and restores the settings in a finally block. Eitr leech is missing from that stat string, so nothing verifies that hitting gives eitr back.

Adding eitr leech to the same sword is the cheapest way to cover it. The swing and dummy are already set up. The test has to start from a known eitr level, so before the attack I drain the player with `UseEitr(1000f)`, which should leave nothing and, probably, pause regen for about a second. After the 0.8 s wait, eitr above zero can then only come from the leech. The assertion message includes `GetMaxEitr()`, because a warrior with zero max eitr would fail here for a reason unrelated to leech, and I want that to be obvious.

The shield and bow stats depend on state, not on a plain hit, so they get a separate test. I write a small local helper that rolls an item, removes the dropped object, sets its stat string, then adds and equips it. A second helper drives the block and draw controls through `SetControls`. For the shield I equip a rare bronze buckler with indomitable, hold block, and stagger the player from behind. Hitting from behind means the block direction does not matter, and the player keeps facing ahead. The player must not stagger. Then I clear the stat string and stagger again, and this time the player must stagger. That second check proves the first result came from the stat and not from a quirk of blocking. Afterwards I release block, unequip, and wait long enough for the stagger to end.

For the bow I equip a rare bow with explosive and give one wood arrow via the console command. I place a Troll as the target and a Greydwarf 2.5 units away. The player draws for a bit over a second, fires, and I check that `StartAttack` succeeded. After half a second the Greydwarf should carry `$se_burning_name`, which shows the arrow's blast reached something it did not hit directly. The dummies and the bow are cleaned up at the end so later tests start clean.

Edge cases: the timing values depend on draw speed and on projectile travel time. Destroying the dummies through `ZNetScene` keeps the world tidy. The wait after unequipping the shield is there so a leftover stagger does not leak into the bow check.